Several shim test classes each repeat the same boilerplate for running a deployment plan whenever they need to act on the executer before it starts, for example to cancel it or to change data. They store the plan's OtterScript, create a DeploymentPlanExecuter through ShimFactory, run it, and read the build's status back from the database. One class keeps a private copy of this as a helper, and two others inline it. The plan-running path that tests already share cannot hook into the executer. Tests should be able to do this through that shared path, so the copies go away and the tests stay consistent.

The shared Plans test builder already has a RunAsync that imports the plan, writes its script with Plans_UpdateOtterScript, creates the executer from Builds_GetExecution(1), awaits ExecuteAsync and returns ExecutionStatus_Code. This test class also has a private static RunAsync(Plans, Action<DeploymentPlanExecuter>). It does the same steps but calls setup on the executer before executing. The only gap is that hook. Other test classes inline the same sequence so they can call Cancel after a delay.

I plan to give Plans.RunAsync an optional Action<DeploymentPlanExecuter> setup that defaults to null, and call it with setup?.Invoke after creation and before ExecuteAsync. The existing callers with no arguments keep working. I could instead make the private helper public somewhere, but putting it on Plans keeps one code path. Some setups here start background work, for example a ContinueWith that calls executer.Cancel, and return immediately. The synchronous Action is fine for that. With the new parameter in place, this class drops its private helper and its now-unused PlanExecuter using, and the calls become plans.RunAsync(...) and Manual("ann").RunAsync(...). The cancel test still awaits its own cancel task afterwards.

Elsewhere, Cancel_EndsALongSleepAsFailed can use the hook with a 500 ms delayed Cancel. It can then assert on the awaited status, not re-query the database. The inline cancel half of the sleep test duplicates that, so it goes and the test is renamed to Sleep_WaitsItsSeconds. Unused usings in those files need trimming as well. The tests should still pin down that a cancelled plan finishes within the timeout and reports Failed, and that the setup callback runs before execution begins.